The connection-interception helpers in the SDK editor wrapper are hard to read. The reset path builds a null pointer by hand, and the COM pointer passed to the editor has an unclear name. Make both read plainly so future maintainers can follow the reference-counting without guessing. Behaviour must stay exactly the same.

ResetInterceptedConnection returns false when pEditor is null. Otherwise it calls pEditor.InterceptConnection with a freshly constructed new IntPtr(0) to clear the interception. IntPtr.Zero is the same null pointer and says so directly, so I'll use it. The other method wraps a DbManager built from conn. It gets an IUnknown pointer through Marshal.GetIUnknownForObject, passes it with TDcType.dcNativeADO, then releases it. The local holding that pointer is named plce, which is unclear and doesn't say it is an IUnknown. I'm renaming it pUnk, which matches the comment above about GetIUnknownForObject adding a reference.

This is a pure readability change. Calls, order and arguments stay the same, and the Release still balances the reference added by GetIUnknownForObject. I'm not adding a try/finally, so the release-on-exception behaviour stays as it is now. Existing behaviour tests should pass unchanged. A test would only need to confirm the reset path still hands a zero pointer to the editor.